Several service classes, including the treatment period service and the service device reserve time service, hold their dependencies in fields with short, meaningless names such as gvy, gvv, gvw, gub and gtx. Reading a method body gives no hint that one of them is the database context, another the center lookup and another the mapper, which makes the services hard to review and easy to misread when changing them. Give these fields names that say what they hold, used the same way in every service, with no change to what any method does.

In TreatmentPeriodService, GetAsync calls gvy.GetCenterId(), builds its query from gvv.TreatmentPeriods and maps the result with gvw.Map. UpdateTreatmentPeriodTimeAsync uses the same three fields, queries gvv.DoctorReserveTimes filtered by center, maps the dto onto the tracked entity and calls gvv.SaveChangesAsync. The service device reserve time service does the same with gub for the center lookup and gtx for the context. The code works; the problem is only that the names carry no meaning, and the same role is spelled differently from one class to the next.

I am settling on _centerService, _context and _mapper everywhere, since they describe the role and follow the usual underscore style for injected private fields. Keeping per-class names would leave the inconsistency in place. The classes are partial, so the field declarations and constructor assignments probably live in another part of each class; those need renaming too, or the build breaks. I also need to check that no local variable or parameter already uses these names in any method, so nothing is shadowed. Every use has to move together, including the delete paths in both services and any other file that touches these fields.

Behaviour must not move. Queries keep their exact shape: AsNoTracking and AsSplitQuery in GetAsync, the tracked lookup in the update so SaveChangesAsync still writes, FilterCenter with the current center so another center's id looks unknown, and the same BadRequestException messages. The update still reads DoctorReserveTimes rather than TreatmentPeriods; whether that is right is a separate question and stays untouched here. Tests should pin that GetAsync returns only the current center's periods, that updating an id from another center throws the not-found error, and that a valid update is persisted.